The launcher settings class is hard to read and partly out of step with the rest of the client. The field that holds the loaded config.ini is named `du`, which says nothing about what it is, even though every Save method relies on it. When config.ini has no ThemeName, the fallback is a hard-coded "Default" string rather than the theme default the client already shares. Please give the field a clear name and make the missing-theme fallback follow the shared brand default, so the two cannot drift apart. Saving and loading should otherwise behave exactly as they do now.

LauncherConfig.Load builds an IniText over config.ini in the base directory. It reads the Server, Media and Sys values into public fields and stores the IniText in a private field named `du`. Every persistence method uses that field to set one key and then save the file: SaveMusicVolume, SaveMusicMuted, SaveCloseOnPlay, SaveLanguage, SaveSysCheckEnabled, SaveSelectedServer and the DirectX save. Each one first updates the in-memory value and wraps the write in a try with an empty catch, so a failed write is swallowed and the new choice still holds for the session. The doc comment on the field already says it is set only by Load so that saves go back to the same file. The name `du` tells a reader none of that, and its meaning is unclear.

I'm renaming it to `_ini`, which matches the local `ini` in Load and the leading-underscore style IniText uses for its own private state (`_lines`). It is private, so the rename stays inside this class. I still need to replace every use, including the one-line Save methods where `du` appears twice, once for Set and once for Save. Missing one means it won't compile, so it can't go wrong silently. The clamping in SaveMusicVolume and the "1"/"0" encoding of the flags stay as they are.

The second issue is the ThemeName fallback. Load passes the literal "Default" as the default to `ini.Get("Server", "ThemeName", ...)`. If the client's shared branding has its own notion of the default theme, this literal is a second copy that can quietly diverge. I want the fallback to come from `AppBrand.DefaultThemeName` in PelviRio.ClientFiles, which means adding that using directive to the file. I could have moved the literal into a private constant in this class instead. That would tidy things up, but it would still leave two places deciding what the default theme is, which is the problem I'm trying to fix.

The edge case worth checking is the actual value of `AppBrand.DefaultThemeName`. If it is "Default", nothing changes for existing installs. If it differs, every config.ini without a ThemeName key will now resolve to a different theme name. Whatever loads themes by that name then needs a theme under the new name, or it falls back in its own way, and that code still needs a look. A config that already sets ThemeName should be unaffected, because the fallback probably only applies when the key is absent. I should confirm how IniText.Get treats an empty value before relying on that.

The neighbouring cleanups are in the same spirit. There is the pattern match in the colour parsing, `marker` instead of `mk` in the signature reader, `rawEq` instead of `req` in IniText's Set, and dropping the redundant `host`/`port` copies in the guard entry builder. None of them should change behaviour, so I'll keep this class's edits to the rename and the fallback source and won't touch how the other keys are read.

For tests, I want one that loads a config.ini with no ThemeName and asserts ThemeName equals `AppBrand.DefaultThemeName`. A second should load a file that sets ThemeName explicitly and assert the file's value wins. For the rename, a round trip is enough: load, call a few Save methods such as SaveMusicVolume with an out-of-range value and SaveSelectedServer with null, reload, and check the clamped volume and an empty SelectedServer come back. That confirms writes still reach the same config.ini that Load read.